The private path field in SettingsManager is misspelled as `_paht`. It stores the settings directory used when loading and saving settings. The typo makes the code harder to read and search. I want it spelled correctly throughout the class, with no change in behaviour.

SettingsManager keeps the directory passed to its constructor in a readonly field named `_paht`. Both `Load`, which reads the settings through `Path.Combine` with `FileName`, and `Save`, which writes them the same way, build the settings file path from that field. The name is just a typo. Nothing works wrongly because of it, but it reads badly, and anyone searching for `_path` will not find it. The fix is a plain rename to `_path`, applied to the declaration, the constructor assignment, and the two `Path.Combine` calls.

The field is private, so it cannot be used outside the class. I still want to check the rest of the project for the same misspelling, because other files may carry it too. Since behaviour does not change, no new test is needed. Existing tests that load and save settings should keep passing. That includes the case where the file is missing, which should still fall back to `GuiSettings.GetDefaultSettings`.